When a tween component gets more than two planes, the factor changes from one plane pair to the next. This happens with weighted (length-based) tweening, and also when an out-of-range factor is clamped. The first pair's remapped or clamped value carries into later pairs. Each consecutive pair should be tweened from the user's original factors, so every segment behaves the same for the same input.

The outer loop walks each consecutive pair of `planes`, and the inner loop works on `factors`. In the weighted branch, `factors[j]` is overwritten with `remapParam`. In the other branch, values below 0 are clamped in place. The list is read from input once and never reset between pairs, so the second pair starts from the first pair's remapped number. For weighted curves the result drifts along the chain. It also matters whether the first pair happened to trigger the remap at all. The same pattern shows up in the sibling tween components (the `inTs` loop and the three-plane version), so they should get the same fix.

I could stop writing back into the list and use a local variable instead, but the later code probably reads `factors[j]` after the remap. The smallest change is to keep a copy of the given factors right after `GetDataList` and rebuild `factors` from that copy at the top of each pair iteration. The in-place writes then only touch that pair's copy, and the comments need to say so. A test should use a weighted chain whose two segments mirror each other. It should check that the second pair's origin matches the mirrored result of the first pair, not a value built from an already remapped factor.